On multi-path maps, refilling map hearts opens the pregame popup for the wrong level. The popup gets the chef's next node as a path-local index when it needs the real level index. It should show the level the chef is actually heading to. Separately, a missing chef object should not cause a null-reference crash.

When hearts are refilled and a pregame screen path is set, OnRefillMapHearts sends "map point" with m_NextChefNode as it is. On a multi-path map, the target of a walk is local to its path. The end of crMoveChefToNode probably already turns it back into a level index with 1 + m_CurrentGoal - (m_MapPath.m_ForCount - node), though I still need to check that. The refill handler never did this, so the popup gets a path-relative number. I'll use the same expression here, and only when m_MultiplePaths is true and m_CurrChefNode differs from m_NextChefNode. If the chef isn't walking anywhere, the node is probably already a level index, and single-path maps stay as they are. A test should refill hearts mid-walk on a multi-path map and check the level index sent, then check the chef-at-rest and single-path cases.

While in this file I'll also guard the GetComponentInChildren<Chef>() call, because m_ChefObject can be null and would throw. The chef != null check that follows already handles a missing chef, so the animation call is simply skipped.